The lab record form code no longer builds against the reworked model definitions. The model-binding types have moved out of their own namespace. The physician/facility kinds now use capitalised member names. The schema field types for lookup lists and dates have been renamed as well. The form still uses the old names, so it fails to compile. Every other part of the application that renders or binds these forms is blocked until it is fixed. I want the lab record form, and its physician and facility sections, to compile and behave exactly as before against the new definitions.

Today this file imports `modelBinding` as a namespace and refers to `physicianFacilityType` members in lower camel case: `carePhysician`, `otherPhysician`, `collectionFacility`, `analysisFacility` and `otherFacility`. It refers to `fieldDataType` members as `SELECTLIST` and `DATE`. Those names appear in three places. They pick which physician/facility combo box to add to `fieldsGrid` while walking the schema fields. They drive the switch in the field renderer that builds either a lookup `ComboBox` or a `DatePicker`. They also drive the switch in `renderPhysFacForm`, which picks the three layout columns and the bound form for each kind.

The cause is a shared model rework. `modelBinding` is now a type inside the `DorveDor` namespace rather than a namespace of its own, so a plain `using modelBinding;` no longer resolves. `ModelType` and the other nested types are probably reached through it. The physician/facility enum now uses `CarePhysician`, `OtherPhysician`, `CollectionFacility`, `AnalysisFacility`, `OtherFacility` and `ReportingFacility`. The field type enum now has `list` and `datetime` where this code expects `SELECTLIST` and `DATE`. Nothing about behaviour is meant to change. Only the spelling of what this file points at is different.

For the import I'll use `using static DorveDor.modelBinding;`. That is what the main window and the new delete-confirm dialog already do, so unqualified `ModelType` and friends keep working with no edits at each use. One option is to fully qualify every reference, as the combo-box helper does with `models.physicianFacilityType`. That would be noisier and inconsistent with the neighbouring window code. Another is to alias the old names, but that would just keep the stale vocabulary alive. The enum fixes are plain renames, and each case maps one-to-one: care physician to the care physician grids and form, and so on. I keep each pairing intact so no section gets the wrong grid or bound form.

The mapping from field type to control needs care. `list` must still lead to the lookup combo box branch that reads `schemaField.listName`. `datetime` must still lead to `add_DatePickerField` with the same label, hint, required flag and sizes. If schema field types are read from text, for example by parsing enum names from a stored schema, the renamed members could change what an existing schema deserialises to. That still needs a look in the model code before I trust that old schemas load. The `"Physician"`, `"Other Physician"` and similar fallback labels, and the `labRecord_required_fieldIDs` lookups, stay as they are.

Other files move in step. The main window already constructs its selector view models and calls `renderPhysFacForm` with the new member names. It also drops its private static `app` and `session` fields, so wherever it still reads `session` probably resolves to something defined elsewhere. That is worth confirming. The combo-box helper's two switches are renamed the same way, including the reporting-facility default. I still need to search the project for any remaining lower-case `physicianFacilityType` members, for `SELECTLIST` and `DATE`, and for bare `using modelBinding;` imports.

A test should first make sure the project builds. It should then render a schema that contains a lookup-list field and a date field, and check that the first yields a `ComboBox` and the second a `DatePicker`. Finally it should call `renderPhysFacForm` for each of the five rendered kinds and confirm that each gets its own grid columns and bound form, with no two kinds swapped.